On the race screen, any button or label whose name has no row in the chosen language's table keeps its placeholder text. It should show the English text instead, so a partial translation never leaves the screen half empty. The text that does come from the table also needs to be picked up reliably. When a row gives no font size, the element's own font size should stay as it is rather than being changed. Buttons and labels should follow exactly the same rules, and English players should get exactly what they get now.

Today Language_Update clears g_lis_Lang and fills it from one resource only: g_lang_table_name plus XML_DB.g_str_Lang. If that table lacks a row, nothing else supplies it. The text is read from an sTEXT attribute, although the language tables probably keep it in the element body. When fDFS does not parse, it is forced to 1. Update_Direct_Button_Change and Update_Direct_Label_Change then run the same nested loop. Each writes every matching SEQ 0 row, so the last match wins, and each calls setDynamicFontSize unconditionally.

I want a fallback to English. I will split the loading into a helper that takes a language code. Language_Update calls it for the chosen language and then, only if that language is not "ENG", for English, so English rows sit after the chosen ones. That order only works if the lookup stops at the first match. So I will merge the two update loops into one routine over iGUIElement, which both iGUIButton and iGUILabel are. It returns on the first row whose Name matches and whose SEQ is 0. I considered building a dictionary keyed by name and letting English entries not overwrite, but the lists are small. A plain ordered list with first-match-wins keeps the existing clsLang list shape that the rest of the screen probably also reads, and the order itself expresses the priority. Those other readers of g_lis_Lang still need a look, though. Any code that scans it and keeps the last match would now pick English over the chosen language.

For the font size, I will stop defaulting fDFS to 1. A failed parse leaves it at 0, and I will apply setDynamicFontSize only when fDFS is greater than 0. A missing or bad value then leaves the element's designed size alone, and so does a zero or negative one. The text will come from the element's InnerText.

A test should choose a non-English language whose table lacks some row that English has. It should check that the element then shows the English text, while elements the chosen table covers keep their own text. It should check that an element whose row has no fDFS keeps its font size. With "ENG" chosen, each row should appear once, not twice. Buttons and labels should both be covered, since they now share one path.